A newly created canvas does not let the user start dragging its elements unless the host code remembers to turn dragging on, which is easy to miss and makes drag and drop look broken. Dragging should work on a fresh canvas without extra setup. Also, dropping elements from another canvas should copy only text blocks. Images should not be duplicated onto the receiving canvas.

The constructor sets up `Selection`, `AutoScroll` and the arrow-key steps, but it never sets `AllowDragStart`. A canvas therefore starts with whatever default that property has, and the complaint suggests dragging is off until a caller opts in. Setting `AllowDragStart = true` next to the other defaults makes drag-out available on every new canvas. A caller that wants dragging off can still clear it afterwards. `CopyElement` currently builds a copy for either a `TextBlock` or a `System.Windows.Controls.Image`, and the image copy reuses the same `Source`. The wanted behaviour is that only text blocks cross between canvases, so I remove the image branch. Images then fall through to the existing null return, like every other kind.

I need to check that `OnCanvasDrop` skips a null from `CopyElement`. If it does not, a drop that contains an image would put a null into "DragDropElements" or onto the canvas. A drop made up only of images should add nothing. The summary comment on `CopyElement` still mentions images and the one on `OnCanvasDrop` speaks of elements, so they need to say text blocks only. Tests should cover three things. A new canvas allows drag start. A mixed text-and-image drop from another canvas adds only text-block copies at the release point. A drop within the same canvas still moves images along with the rest of the selection.